FTP clients leak when a connection attempt fails or when the connect path runs again. The old client is dropped without being disposed, and a client that fails to connect is never cleaned up. We want these clients released so their resources are not left dangling.

On every real connect, the connect path overwrites `_client` with a fresh `FtpClient`, and the previous instance is just abandoned. The old comment even says an earlier caller of `Client` may still hold that reference. In the helper near the end of the file, a new `FtpClient` gets its encoding set and then `Connect()` is called. If `Encoding.GetEncoding` throws on a bad name, or `Connect()` fails, the exception escapes and the half-built client is never disposed.

I'll call `_client?.Dispose()` just before the reassignment, and update the comment to say that any earlier holder's reference is now disposed too. Callers that kept the old client probably need a look. In the helper, I'll wrap the encoding and connect steps in a try/catch that disposes the client and rethrows, so the original exception is kept. A try/finally with a success flag would also work, but a bare catch-and-rethrow is simpler here. Tests should check that a bad encoding name or an unreachable host disposes the client and still surfaces the same exception. They should also check that reconnecting disposes the prior client.